The parameter-manager test that edits USER_CAN_TRY assumes the parameter lives in the PG_ALTALANOS group, both when it looks the parameter up and when it saves it. If the parameter is stored under a different group, the test fails even though the feature works. The test should follow whatever group the parameter actually belongs to.

Right now the test calls GetParametersByGroup with ParameterGroupEnum.PG_ALTALANOS and then picks out the entry whose Nev equals USER_CAN_TRY with Single. If that parameter belongs to a different group, Single throws and the test breaks for a reason that has nothing to do with what it checks. It then saves through SetParameter with the same hardcoded PG_ALTALANOS, which would write to the wrong group as well. The root problem is that the test hardcodes where the parameter is grouped.

Instead of swapping in another fixed constant, which would break again the next time the grouping changes, I will read the parameter's record with PortalDataManager.GetParameterByName(session, ...) and cast its ParameterGroup to ParameterGroupEnum. I will use that one value for both the lookup and the SetParameter call so they cannot drift apart. The assertions stay as they are: EditControl type, the initial value "3", and 5 after ResetAllParameters.